If a project has an earlier building with no floor rows and a later building that does have floors, opening the Building Area marking still goes ahead. The check only looks at the last building. Any building without floors should stop the marking with a warning, because every building needs its floors entered.

Right now FloorDetailsEntered walks every building in the project details. When a building has no floor rows it shows the ProjectBase_Validate_FloorDetailEntry warning and sets boolResult to false, but the loop keeps going. A later building that has floors then sets the result back to true, so the result reflects only the last building. I add a break right after the warning, so the first building without floors ends the walk with false and exactly one message. That is better than gathering every failure and showing several boxes. A missing floor file should still leave the result false with no message, and I need to update the summary comment to match.

For the test, I insert a row named "Building 0" with no floors at index 0 of the project details table and save it. Then I open frmMain with _Building_Area and "clMark". The test asserts exactly one message and no frmBuildingArea form open. Putting the empty building first is the important part, because that order is what exposes the last-building-wins behaviour.